The scripted driver's call command can only reach a component method when the first public method with that name and argument count happens to be the right one. Overloads that differ only in parameter types are unreachable, a method taking a game type (a Type argument given by name) cannot be called at all, and a badly typed argument throws a raw parse exception instead of a clear error. The call command should pick whichever overload the given text arguments actually fit. Separately, the scene description should show when a popup is still present but closing, so scripts and readers do not mistake it for open.

Right now Call finds the newest live component of the named type, gathers the public instance methods whose name and parameter count match, takes candidates[0], and parses each string argument with Parse. Parse handles string, enums via Enum.Parse, and everything else via Convert.ChangeType with the invariant culture. So the pick depends on whatever order reflection returns, and if that overload's parameters don't fit the text, Enum.Parse or ChangeType throws FormatException, ArgumentException or InvalidCastException straight out of the command. A parameter of type Type can never be satisfied, because a type name isn't convertible through ChangeType. Generic methods with the right arity would also be picked and then fail on Invoke.

I'll walk the methods instead of taking the first. I skip wrong names, generic methods and wrong counts. For each remaining one I parse all arguments, and I go on to the next overload if any argument fails. For failure I'll use a private sentinel object rather than null, since null could be a legitimate parsed value. Parse gets a try/catch limited to those three exception types, so unexpected errors still surface, and a branch for Type that resolves the name against the game assembly. That lookup already lives in Newest, so I'll pull it into a small GameType helper and have Newest use it before its fallback to the assembly holding Button. If nothing fits, the error message says no overload takes these arguments, not just that count. The order reflection returns still decides between two overloads that both accept the text, for example int and string. String always accepts, so that's the ambiguity that matters, and it's acceptable for a test driver.

One edge: the Type branch only looks in the game assembly, so engine type names won't resolve as arguments. That's fine for the game methods this is meant for.

For the description, Describe already tags nodes with their first game MonoBehaviour. When that mark is a Popup whose Shown is false, I'll append " (closing)". This probably covers popups that have started hiding but are still in the hierarchy. I still need to check that Shown means what I expect. Tests should pin down that an overload taking a Type resolves from a bare game type name, that an enum overload is chosen when a non-matching sibling exists, that a text that fits no overload gives the ArgumentException rather than a FormatException, and that a hidden popup reads as closing in the description.